The scene-loading editor GUI lays out ten custom slot buttons in vertical columns of three. The last column holds only slot 10, and it is never closed. That leaves the GUI layout groups unbalanced. The columns should always be closed so the layout is valid and renders correctly.

The loop runs i from 0 to 9. It calls GUILayout.BeginVertical when i % 3 == 0 and GUILayout.EndVertical when i % 3 == 2. For i = 9, a fourth column opens because 9 % 3 is 0. The loop then ends before any index with remainder 2, so that vertical group has no matching end. The existing comment even notes that no i % 3 == 2 comes after slot 10. Unity's GUILayout expects Begin/End pairs to match, and a dangling group probably leads to layout errors or a broken surrounding horizontal group.

The smallest fix is to also close the column on the last iteration, with i == 9 added to the end condition. I could instead place a single EndVertical after the loop, but a guard inside the loop keeps each column's open and close in one place. Because 9 % 3 is never 2, the combined condition ends each column exactly once. I will rewrite the comment to match. If the slot count of 10 ever changes, the hard-coded 9 has to change with it. A check should confirm that Begin and End calls balance for all four columns.